The gaunt test suite needs to cover two cases properly. The fence scenario currently leans on a quirk: the village path graph happens to have no nodes under the fence, so the gaunt can only go round one end. That proves nothing about how placed obstacles affect path-finding. I want a fence placed straight across the gaunt's way, with the gaunt going round either end and reaching the player. I also want a check that a gaunt away from the starting area reaches the player, attacks and actually lowers the player's health. Logged errors should make tests fail, not just exceptions.

Right now the fence test places the fence at 3.5 0 8 and spawns the gaunt at 4, 0, 12 facing 180. It tracks only the largest x and asserts maxX > 8 and a final z below 7. The comment says the fence sits where the village graph has no nodes, so the only way round is the east end. That is layout luck, not a check that placing the fence marks it on the path graph. If the graph change is doing its job, the gaunt may pick either end.

I'll move the fence to -3.5 0 9 and spawn the gaunt at -4, 0, 12.5 so the fence lies across its direct route. I'll track both minX and maxX, starting from the spawn x of -4, and pass if either minX < -8 or maxX > 1, meaning it went round one end. The final z has to be below 8, past the fence. I still wait up to 30 seconds for MeleeAttack. Asserting a particular side would be fragile, because tie-breaking in the path search shouldn't matter. The exact bounds depend on the fence prefab's extent, so I'll check that against the prefab.

Next I'll add a test with the player at -10, 0, -10 and a gaunt at -10 0 -7. It expects MeleeAttack within 5 seconds and then health below maxHealth within 3 seconds, so the attack must really land away from the start area. In the shared test harness, OnLog will also record LogType.Error along with exceptions, so path-finding errors logged without throwing will fail these tests too.